Asking whether an actor has cosmetics, or fetching them, fails on the first call if the original-actor map hasn't been built yet. The map is never filled in. Both lookups should build the map fully on first use and return correct results right away.

Both the cosmetics lookup and `HasCosmeticForActor` call `BuildOriginalActorMap()` when `m_originalActorMap` is null. That method returns an `IEnumerator`, so calling it and discarding the result never runs its body. The map stays null, and the `TryGetValue` that follows hits a null map. I could hand the enumerator to a coroutine runner or make the callers async. But both callers return their answer synchronously, so I'd rather drive the enumerator to the end in place. Whenever it yields an `AsyncOperationHandle<ResourceType>`, I call `WaitForCompletion` so the load finishes before stepping on.

The trade-off is that this blocks the caller until every yielded load is done. Any yield of another type is simply stepped past without waiting. Nested enumerators are not recursed into either, so I still need to check which types the build actually yields. I also need to confirm that `System.Collections` and the addressables namespace are already imported. A test should call `HasCosmeticForActor` on a fresh instance, before anything else has built the map. It should check that the call returns the expected result and does not throw.